Changing a recipient's primary X.400 address is never detected. The lookup that should return the current and initial primary X.400 values always comes back empty, so an edit to that address does not lead to the matching directory update. Primary X.400 changes should be detected and saved, just as primary SMTP changes already are.

Right now the method gets the primary SMTP address from CurrentAddresses and InitialAddresses by filtering on ProxyAddressType.SMTP with Primary set. It then compares the two case-insensitively so that a change in letter case alone does not rewrite mail. The second pair, smtpProxyAddress and origSmtpProxyAddress, filters on ProxyAddressType.Primary instead. That is a primary flag used as a type, and probably no proxy address is parsed with that type. Both values are therefore probably always null, and whatever comparison uses them never sees a change. What this pair is meant to track is the primary X.400 address, so I will filter on ProxyAddressType.X400 together with addr.Primary. That keeps the same shape as the SMTP lookup.

I will keep the variable names so the code that follows still uses them as it does now. Other code still needs a look: how the enum's Primary member is used elsewhere, and whether the downstream comparison for this pair should also be case-insensitive. Tests should cover three cases. Changing the primary X400 address is detected. Adding or changing only a secondary X400 address is not detected. When there is no X400 address on either side, both values stay null and nothing is written.